Generating a log for a DLIS file crashes when a logical file has a file header but no ORIGIN record. Both the plain-text listing and the HTML listing built from a template fail with a null reference instead of producing output. The per-file information view and the tooltip should handle this case the same way. Such files should still list normally. The file ID and sequence stay visible, and every origin-derived field (well name, company, producer and so on) is simply blank. Users can then inspect incomplete or unusual files instead of losing the whole listing.

In the text listing, the file-header section reads `logicalFile.DefiningOrigin` for every field: Name, FileID, FileType, FileSetName, FileSetNumber, CreationTime, ProducerName, Product, Version, Company, WellName and FieldName. Nothing guards these reads. When a logical file has no origin, `DefiningOrigin` is null, and the first read throws. The HTML path is half-guarded. It checks `DefiningOrigin != null` only to build the `origin` string from the origin's position in `Origins`, leaving it empty otherwise. The template replacements further down still dereference `DefiningOrigin` directly, so that path throws in the same way.

The cause is simply that a missing origin was never treated as a valid state in these listings. The intent is already written into the HTML comment: the origin number stays empty without a defining origin. I want the origin's own fields to follow the same rule, and I'll extend the comment to say so.

I could wrap each header block in an `if` and skip it, or print a placeholder such as "none". Skipping the block would also drop the logical file's ID and sequence number. Those are still meaningful, and the file-header template also carries `[FileID]` and `[FileSequence]` from the logical file itself. A placeholder would also put text into the output that the file doesn't contain. Null-conditional access on every `DefiningOrigin` read is the smallest change. It keeps the layout identical and makes each field come out empty. `String.Format` renders a null argument as an empty string, so "Well Name    : " is followed directly by the line break.

A few edge cases need care. For the value-type members, `DefiningOrigin?.FileSetNumber.ToString()`, `FileNumber.ToString()` and `CreationTime.ToString()`, the null-conditional short-circuits the whole chain and yields a null string, not an exception. In the HTML path those nulls go into `encodeHtml`. I still need to check that `encodeHtml` returns empty for null rather than throwing. If it throws, the guard is pointless. The combined product and version becomes `null + " " + null`, which is a single space. In the text listing, the "Product/Ver" line likewise ends with the separating space. That's acceptable but worth knowing when writing assertions. I'll keep the existing `if` that builds `origin`, because `IndexOf` on a null would not give a sensible number anyway.

The test also covers the per-file information view built from a template and the tooltip. Those live elsewhere and probably read `DefiningOrigin` the same way, so they still need a look and probably the same treatment. The tooltip expectation uses a tab-separated "Well Name\t:" form, so the empty-field rule has to hold there too.

The test should write a minimal DLIS containing only a FILE-HEADER set with ID "NO ORIGIN" and no ORIGIN set. It should use a small template whose file-header block is "[FileID]: [WellName]." and then check four outputs. The plain-text log contains "Well Name    : " followed by the line break. The HTML log and the file's `Information(template)` both contain "<p>NO ORIGIN: .</p>", showing the logical file ID comes through and the well name is empty. The tooltip contains "Well Name\t:  " before its line break. Together these pin down both that nothing throws and that the fields are blank, not dropped or filled with a placeholder.